When a sea-import bill is uploaded from an Excel sheet through ImportBill/LoadExcel, the shipper, consignee, vessel, discharge port, package count, package kind and description are taken into op_seae. The gross weight and volume printed on the cargo line, such as "1,250.5KGS" and "12.5CBM", are not. Users then have to key KGS and CBM in by hand. The upload should fill both fields from the sheet.

Today the import reads the cargo line on the sheet's row 28. It splits values like "10CARTONS" into a count and a package kind and stores the description. The weight and volume cells further along that row are probably never read, or not parsed, so KGS and CBM stay empty. Those cells carry text, not numbers: thousands separators ("1,250.5") and unit suffixes ("KGS", "CBM") are glued on. So the parser has to drop the separators and the trailing unit letters before converting to a decimal. It should do this the same way the package count is pulled out of "10CARTONS", not with a separate one-off rule. A blank or unparseable cell should probably leave the field empty rather than fail the whole upload. The exact column positions used in the import still need a check against where the sheet puts weight and volume.

The existing LoadExcel test should gain weight and volume on its cargo row: "1,250.5KGS" in column 6 and "12.5CBM" in column 7. It should then assert that op_seae holds 1250.5 and 12.5 for that MBLNO. Casting to decimal(10,1) in the query keeps the comparison stable whatever scale the columns use.